The gallery misbehaves around opening and closing. Pressing the Android back key while the photos are still loading closes the gallery early, unlike the on-screen back button. After scrolling to the last photo, closing and reopening, the right arrow stays missing or unresponsive, so the player cannot scroll. The gallery should ignore the back key until its list has loaded, and should reopen with a working right arrow.

At present `BackButtonClicked`, which the Android back key also reaches through `AndroidBackButtonSupport.BackButtonPressed`, runs at once and sets `rightButton.enabled = false`. Nothing turns the button back on when the gallery opens again. Separately, `FixedUpdate` hides the left arrow at scroll position 0 and hides the right arrow at 1 or above. When the position is back at 0 it never shows the right arrow's GameObject again, so an arrow hidden at the end stays hidden after reopening at the start. The middle branch probably already shows both arrows, but the start branch needs to show the right one.

My plan has three parts. I return early from `BackButtonClicked` while `enableScrollButtons` is false, which probably matches how the on-screen button is already gated, so both routes behave alike. In the open path I re-enable `rightButton` next to the other setup. In the start branch I activate the right arrow. A test should press Escape during loading and check the photos still load. It should then scroll to the end and see the right arrow disappear, close, reopen and tap the right arrow without a missing-control error.